Two RecRead tests in the device-layer suite run the same connect, target, wake, RecDL, RecReset and read sequence against a single-record logger, differing only in the record they feed in. The duplicated setup makes the suite longer and harder to keep in step when that sequence changes. I want one test that parses a single record and checks all of it: the hemisphere taken from the confidence, the decimals and sign of battery and temperature, and culture-independent coordinate signing. Coverage must stay exactly what it is today.

Right now RecRead_ParsesARecord_WithTheHemisphereThatTheConfidenceGives feeds a record with an explicit position string and checks CNV, a southern and western location, and 100 histogram values. RecRead_KeepsTheSignAndDecimalsOfBatteryTemperatureAndPosition builds a record without a position argument and rewrites the BATTERY value "36" to "3.6" and TEMPERATURE "14" to "-2.5". It then repeats the whole device sequence, asserts 3.6f and -2.5f, and switches the thread culture to de-DE just before a try block to check coordinate signing. Almost everything about the setup is the same, so the two tests can share one epoch.

I plan to apply the same two Replace calls to the first test's record, which already carries a position, and move the battery, temperature and culture assertions onto its epoch. Then I delete the second test. I could pull the device sequence into a shared helper and keep two tests, but only these two tests repeat it, and a single record already has every field I need. The cost is that a failure in the hemisphere check now hides the battery and temperature checks behind it. Short comments on each group of assertions keep it clear what each one guards.

The Replace calls only work if Record still emits the literal "\"BATTERY\":\"36\"" and "\"TEMPERATURE\":\"14\"" when a position is passed. That is probably true but worth confirming, because if either substring is missing, Replace silently does nothing and the decimal assertions fail for the wrong reason. The culture block must still restore the original culture after the switch to de-DE, so other tests are not affected. Its checks now run against a coordinate whose sign comes from the confidence, so the test pins down that signing is the same under a comma decimal separator.